The remoting wrappers (RPluginMethod, the struct-method and source-position wrappers, and others) hand real objects their arguments by casting each incoming IValue, IStruct or IStructDef to IImplementable at runtime. An argument that is not implementable throws an InvalidCastException, or, where `as` is used, a NullReferenceException, and only when the call happens. The wrapped interfaces should themselves guarantee they can be unwrapped, so setters and ClassOfVf, SuperClassOfVf and IsKindOfVf read the implementation directly and a wrong argument is caught at compile time. Null arguments must still pass through as null.

Today every IValue, IStruct or IStructDef setter and every *_Impl helper in these remoting classes unwraps its argument before handing it to Impl. In RPluginMethod the Fn setter does a hard cast, `((IImplementable)(value)).Implementation`. The ClassOfVf, SuperClassOfVf and IsKindOfVf helpers use `(arg_list as IImplementable).Implementation` instead. The other wrappers follow the same pattern: Code, ThisStruct, OwningDef, Name, Caption, InitCaption and the Vf helpers. Nothing in the IValue type promises the cast will succeed, so an unimplementable argument only fails when the call runs. The `as` form fails with a NullReferenceException, which is worse because it hides the real cause.

The cleaner fix is to make the unwrapping part of the contract. The Implementation member should be reachable straight from IValue, IStruct and IStructDef, probably by having those interfaces inherit IImplementable or declare the member themselves. Then every call site reads `value.Implementation` or `arg_list.Implementation` with no cast. I could instead swap the `as` casts for hard casts, or add a type check that throws a clearer exception. That would only reword the runtime failure, though, and the compiler still would not catch it. The type-level route also removes a lot of repeated casting across many generated-looking wrappers.

The interface change itself has to land in the same sweep, or none of this compiles. Every type implementing IValue, IStruct or IStructDef must then provide Implementation. That covers the R* proxies, but probably also other implementers that still need a look. Some comments still talk about unwrapping "through IImplementable". They stay roughly true if the interface inherits it, but they deserve a check. The surrounding logic does not change: the null checks, the `(IValue)` casts on the unwrapped object, the RValue wrapping of return values, and the Invoke marshalling when InvokeRequired.

Tests should pin down three things. First, setting Fn, ThisStruct, OwningDef, Code, Name and the rest with a proxy stores the underlying implementation on Impl. Second, passing null to a setter or to the Vf methods reaches Impl as null. Third, ClassOfVf, SuperClassOfVf and IsKindOfVf forward the unwrapped arg_list and count unchanged, with the result still wrapped as an RValue.